When an achievement is completed after the first-nexus dialog, the crystals awarded are converted through a 64-bit integer before being credited. Large or fractional point values can be truncated or overflow. The player should receive exactly the achievement's granted points as crystals, with no loss.

Right now, once FIRST_NEXUS_BOUGHT is in GS.DialogsFinished, the handler credits crystals by casting ai.AD.AchievementPointsGranted to long and then to Quadruple.Quad before calling GS.Crystal.AdjustCountAndPlayerStat with false. The long step is the problem. If the granted points are held in a wider or fractional type, which seems probable given the Quad target, that step drops any fractional part and misbehaves for values beyond the long range. The player stat and crystal count then drift from what the achievement data says.

The simplest fix is to pass AchievementPointsGranted straight to AdjustCountAndPlayerStat and drop both casts. I still need to confirm that the field's type converts implicitly to whatever that method accepts, or matches an overload, so the call compiles and keeps full precision. A test should award an achievement with a large, non-integral point value after the dialog is finished and check that the crystal count rises by exactly that amount. It should also check that no crystals are credited before the dialog is finished.